The "enter code" command is written out separately in each hover-panel page that offers it, such as the licence-extension page and the trial pages. Each copy sends the same analytics event and opens the activation screen. These copies can drift apart, so every page should share one behaviour that stays consistent.

Right now the licence-extension view model's EnterCode builds its own lambda. It sends GA4's enter_code_click event and then goes to MainManagerUtils.WindowPages.EnterActivationScreen. The trial view models repeat that same body word for word. The pages already derive from a common page view model that holds shared helpers such as OpenPurchasePage and BuyExtension. So the natural fix is a protected instance method there, which each EnterCode passes straight to Command. I'm choosing that over a new shared command object because it matches how the base class is already used. Once the lambda is gone, this file no longer needs its Managers using.

The event name and the target page must stay exactly as they are now, so analytics keeps seeing the same event. A test should check that invoking EnterCode on each page sends enter_code_click once and lands on EnterActivationScreen. Other pages that still inline this body probably need a look too.